Calling UpdateChart on the sunburst chart a second time, even with the same data, leaves the rings laid out differently than after the first call. Each update should produce the same ring layout as a fresh update so refreshes don't visibly distort the chart.

UpdateChart starts with Reset() and then builds one doughnut series per depth in a loop of 10. Reset evidently keeps the chart areas, so the ring areas from the earlier update probably stay on JamChart.ChartAreas. Each ring is then sized against a larger area count than on the first pass, and the rings shift. Rather than changing Reset, which other callers may rely on to keep areas, I'll trim the areas right after Reset inside UpdateChart. I'll remove from the end until only the first area is left, keeping the base area the chart was designed with.

The test should call UpdateChart twice on one chart with a small nested tree. It should capture each area's position as a RectangleF after the first call and assert that the second call gives an equal array. It should also assert 11 areas after the first call, which pins the count as well as the layout.